Install only the strategy assembly: the licence client library ships inside it, not as a separate file beside it. The strategy should still load that client. Also, when the strategy is unlicensed, every value series should be hidden, but the VWAP bands and equity curve still show.

The licence client is embedded in the strategy assembly, so the runtime cannot find it in the folder on its own. Something has to tell it how to load the embedded copy, and that must happen before any licence code is first compiled or run. Registering the resolver in OnInitialize or in the instance constructor could be too late if a field or method already refers to licence types. A static constructor on ZenrilioReverse runs before the first instance is created, so it is the earliest point I control. WelleRex.EmbeddedAssemblyResolver.Register may run more than once across reloads, so I need to check that it handles repeat calls.

The allSeries array is probably what gets hidden or reset when the licence is refused. It lists the signal, range and trade series, but it leaves out the VWAP, deviation-band, std and equity-curve series. I am adding those nine.

Tests should pin down two things. With a refused key, every ValueDataSeries must be hidden. Cryptolens.Licensing must load with an empty Location, even though no such file sits beside the strategy.